The numeric text box code is hard to read because its locals have vague names: `temp`, `d`, `txt` and `right`. A sibling number-only text box uses its own equally vague set (`x`, `y`, `i`). Both controls parse input the same way, first as Int32 and then as Double, so they should read alike. The locals in the clamping handler and in `IsNumber` should have descriptive names that match the other control. This is a readability cleanup only, and clamping and validation must behave exactly as they do now.

When the text is non-empty, the handler first tries `Int32.TryParse`. If that fails it falls back to `Double.TryParse`. Either way it replaces the text with `MaxValue` when the number is above the limit. It replaces it with `MinValue` only when the number is below the limit and the box is not focused. `IsNumber` trims the input and checks that the trimmed value is non-empty. It then parses the untrimmed `text` and accepts any value of zero or more. The locals `temp` and `d` say nothing about which parse they hold. `right` reads as a direction rather than an outcome.

I'm renaming them to `intValue`, `doubleValue`, `trimmed` and `result`. The first two match the names I'm giving the same parse results in the sibling control, so the two files line up when read side by side. I'm keeping the explicit declarations and their initial values rather than switching to inline `out` declarations. That keeps the edit a pure rename with nothing else to review.

Some real differences stay as they are. The other control's `IsNumber` requires a value greater than zero, while this one allows zero. This `IsNumber` also checks the trimmed string but parses the original one. Any change to either is a separate behavioural question, and I'll leave it for its own discussion. Existing tests should pass unchanged. If coverage is thin, tests should cover clamping above `MaxValue`, clamping below `MinValue` with and without focus, decimal input, input beyond Int32 range, and `IsNumber` for zero, negative, decimal and whitespace-padded input.